When a seat is dropped onto the seat map, it is drawn with a hard-coded image index instead of the named selected-seat image. This makes the drop path fragile if the image list is reordered. A dropped seat should keep looking exactly like a clicked seat.

In the drop handling, once a ticket is marked Selected and stored in selectedSeat, the code draws IL1.Images[5] at the seat's column and row offset. A comment explains that index 5 is pic_selected, chosen so that a dropped seat looks like a clicked one. The intent is right, but the number is only tied to pic_selected by that comment. If the ImageList order or the pic_selected value ever changes, dropped seats would quietly show the wrong picture while clicked seats stay correct.

I'll index with pic_selected directly and drop the comment, since the name now says what it explains. I won't route this through GetTicketPicIntex. The seat has just been forced to Selected, so the selected image is wanted no matter what that helper would work out from the ticket's other state. The drawing position, the SelectedSeats.Add guarded by DropSucc, and the WriteText call all stay as they are. I should check that pic_selected really is 5 today, so the picture doesn't change now. A test should check that a dropped seat and a clicked seat end up with the same image.